This file carries several using directives that nothing in it uses: Objects.Extensions, Objects.Matching, Objects.Xml, Tools.Extensions and Progress.Objects.Attributes. They clutter the header and cause IDE warnings. The file should keep only the imports it needs and still build with unchanged behavior.

The header currently imports de.ixvivia.Charis.Objects.Extensions, Objects.Matching, Objects.Xml, Tools.Extensions and de.ixvivia.Progress.Objects.Attributes beside the namespaces the code actually relies on. I intend to drop exactly those five. Charis.Conf, Objects, Objects.Abstract, SqlHelper, Values, Tools and the aliases for Object and XmlWriter stay. The risk is that a removed namespace quietly supplied something. Extension namespaces are the easy trap, because an extension method call never names its namespace, so the compiler is the real check and not a text search. An attribute type that only ever resolved through the Attributes import would also break.

In some sibling files, removing imports leaves ambiguous names, and those files get aliases such as EMailPostfach, Land or Anschrift. I need to check whether this file hits the same kind of clash once the imports go. The test is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged.